In the CheckOutAT settlement form, a cashier can pay by member card and then press 确定 with the cash box left empty. That first attempt fails, but some of the settlement has already been written, including the card deduction. When the cashier types 0 and settles again, the card is charged a second time. A failed settlement should leave nothing behind, so a retry charges the card exactly once and the bill still ends up settled.

The settlement routine runs a long series of SqlHelper.ExecuteNonQuery calls. They deduct the member card, record card business, and finally update TBTableList with Amount and Deposit. None of these run inside a transaction, and the catch block only rethrows. So when something fails partway, such as the empty cash value, every statement that already ran stays committed. The retry then repeats the card deduction and adds a second TBCardBusiness row.

I could validate the cash field before any write. That would only close this one path, and any other exception midway would cause the same partial write. Instead I start a transaction with SqlHelper.BeginTransaction once the earlier checks are done, before the 33-slot parameter building. I commit with EndTransaction(true) right after the TBTableList update. A finally block calls EndTransaction(false) so that any exit before the commit rolls back. That relies on EndTransaction(false) doing nothing once the transaction has committed, and I still need to confirm this in SqlHelper. I also need to confirm that ExecuteNonQuery uses the open transaction rather than opening its own connection. The report building after the commit stays outside the transaction, so a report problem won't undo a payment that already went through.

The test runs with IsDirectly=1. It adds an item, marks the bill for settlement, and pays 56 by card with the cash box empty. It presses 确定, and if the form is still visible it types 0 and presses again. It should pin three things: the member Amount ends at 444, there is exactly one TBCardBusiness row, and TBCheckIn.IsSettle is 2.